The customer grid fails to load when a solution row has no creation date: the null DATACREAZIONE value breaks the date conversion. Saving edits from the grid is also a problem. If a write fails partway, nothing is reported. The user can't tell that later rows were left unsaved. Rows without a date should load with an empty date, and save failures should be visible.

When the grid is filled, each row's DATACREAZIONE goes straight through Convert.ToDateTime. A DBNull in that column makes the conversion throw, so one customer without a creation date stops the whole load. The fix is to check for DBNull.Value first. If it is present, I pass DBNull.Value into the row values; otherwise I pass the converted date. Both branches need to be object, hence the cast, so the cell is simply left blank. I could substitute a sentinel date such as DateTime.MinValue, but that would display and sort as a real date, so I'd rather keep the null. The same row-building code exists in another form and gets the identical guard.

In toolStripButton6_Click, the save loop calls UpdateCustomers per row inside a try whose catch is empty. The first failure ends the loop silently. Rows before it stay saved and later rows are skipped. I keep that partial-save behaviour and show ex.Message in a MessageBox owned by the form, then update the summary comments. A test should load a row with a null date and check that the save error surfaces.